The serial port settings dialog is supposed to check its fields in order and stop at the first one that cannot be used. Today it does not. A baud rate that is not a number, or a parity name that is not in the list, is only caught after every other field has passed its empty check. So the user may be shown a hint about a later field first. Worse, the port name has already been written into the settings when the bad baud rate is refused. Each field should be judged fully in its turn, and nothing should be saved until every field is good.

In OK_Btn_Click, the first pass only asks StringUtil.IsStringEmpty of the baud rate and parity combo boxes. The real checks come later, interleaved with the writes to comParam: Int32.TryParse on BaudratesComboBox, and parity_map.TryGetValue on ParityComboBox. Say the baud rate is "abc" and a later field is empty. The user gets the later field's hint, which contradicts the documented "stops at the first" order. If the baud rate is the only problem, comParam.PortName has already been assigned before the method returns. The dialog stays open, but the settings object is half updated.

The fix is to move each parse into the slot where its empty check sits now. The TryParse covers the empty case as well, because an empty or blank string does not parse and an empty trimmed name is probably not a key in parity_map. So one test per field is enough, and the same hint keys stay in use: BaudratesComboBox failures still show BaudrateNullHint, and parity failures still show ParityNullHint. I keep the parsed baudrate and parityCode in locals so the assignment block only copies values and never returns early. I considered keeping the empty checks and adding the parse checks next to them, but that duplicates the messages for no gain. The parity comment moves with the lookup. The note that the code is parsed as a byte stays at the assignment, and I update the summary to describe the stricter rule.

A test should pin these down. First, a non-numeric baud rate combined with an empty later field shows the baud rate hint. Second, a bad baud rate leaves comParam.PortName unchanged. Third, an unknown parity name shows the parity hint and leaves comParam untouched. Fourth, valid input still stores the parsed baud rate and the byte parity code.